The chain-of-command helper for SDSDashboard_EmployeeDC calls into its class through members with short, meaningless names. One reads a method's resume-index stack, two read the static call stacks, and the rest are the base accessors and the base dashboard builder. Anyone debugging why an extension is skipped, or why a base value comes back, has to guess what each call does. I want these calls to read as what they are, and to match the names the class's own wrappers use, so the extension flow can be followed and maintained. Behaviour must not change.

Each nextParm… helper (parmWorkerPresent, parmPendingRequest, parmCompletedRequest, parmVisitorRequest, parmEventRequest) fetches a Stack<int> from the instance by passing the method's name as a string. It then checks that the stack is non-null, that the extension list is non-null and that the stack has entries, and only then peeks a resume index. If any of those checks fail, or no further extension applies, it falls through to a base call on the instance, passing the value and the _set flag. nextConstruct and the getEmployeeDashBoard helper do the same thing, but they read their stacks through static members of the class. The logic is sound. The problem is that every member it touches has an unclear name: cik, cid, cie, cif, cig, cih, cim, cio and cij.

In the class, the wrappers for parmPayslipPrev, parmSkills and the others are moving to Deserialize_Dependents to get the per-method stack, and to DisposeDeserialize_Dependents to release it once the outermost frame pops. The helper has to read the stack through the same member, under the same key string, as the wrapper that pushed it. Otherwise the count is always zero and every call goes straight to the base. So cik becomes Deserialize_Dependents, and the key strings stay exactly as they are. The two static stack readers become getSessionStack1 for construct and getSessionStack2 for getEmployeeDashBoard, keeping each chain on its own stack. The final calls become parmWorkerPresent, parmPendingRequest, parmCompletedRequest, parmVisitorRequest, parmEventRequest and getEmployeeDashBoard, with the same arguments in the same order.

I could add descriptive forwarding members and leave the short ones in place, but that only doubles the surface and the confusion. Because the helper and the wrappers must agree on the stack accessor, renaming the members in the class and updating every call site together is the cleaner route. The getEmployeeDashBoard call has a long positional argument list. I carry it over untouched, because reordering even two of those arguments would compile and still return wrong counts.

The edge case I most need to check is overload resolution. The base accessors now share a name with the public parm methods, and those probably route through this helper. If the two-argument call (value, _set) bound to the wrapper, nextParmWorkerPresent would re-enter itself and recurse without end. I have to confirm that the call binds to the base implementation and not to the wrapper entry point. The same check applies to getEmployeeDashBoard against its public static wrapper, and to construct.

Other things need to move with this. The class's members must actually be renamed, and every wrapper that calls cik or cil must switch to the new names. The notification-style helper elsewhere that calls cik("parmnotification") and cgm also has to follow, or it stops compiling. Helpers for other classes use their own stack accessors, and those are renamed here too: DRABETROShiftRequestTable's getChainCallStack becomes lfh and createHeaderCallStack becomes lft.

A test should pin down three things for each accessor. With no extensions registered, nextParmX returns the base value and honours _set. With one extension registered, it runs once and then reaches the base, which shows the wrapper and the helper share the stack under the same key. And the stack is released after the outer call, so a second call starts fresh. For getEmployeeDashBoard, a call through the chain should give the same result as a direct base call for a fixed set of inputs.